A test that needs the previous year's archive database builds it by hand. It opens its own ODBC connection to the postgres maintenance database and drops and recreates the archive inline. This duplicates fixture work and ties the test to connection-string details. Creating an extra test database should be one reusable step.

Right now the test works out the archive name as ApiFixture.Database plus an underscore and the previous year, from DocumentiTests.Anno minus one. It then opens an OdbcConnection. To get the connection string it takes DbUtils.GetConnectionString() and replaces "Database=<name>;" with "Database=postgres;". That replace only works if the fragment matches exactly, so a different key order or a missing trailing semicolon would quietly keep the original database. On that connection it runs DROP DATABASE IF EXISTS ... WITH (FORCE) and then CREATE DATABASE. Any other test that needs a scratch database would have to copy this block.

I'll move this into ApiFixture as a CreateDatabase(name) helper. The fixture already owns Exec and the database name, and the test becomes one call. The helper should keep the force drop, so an archive left over from an earlier aborted run doesn't break creation. A test should show that calling it twice in a row succeeds, and that adddoc can then open the new archive.